Logging out from the front end should really log the player out. Today the logout coroutine keeps running when nobody is logged in, or when a logout is already in progress. A job-code reply with no body also leaves the authenticator stuck in "adding job code" state. Both paths should end cleanly.

Right now `logout()` checks `isLoggedIn()` and `loggingOut`, but its else branch only does `yield return false`. That pauses the coroutine for one step and then carries on. So the logout request still goes out, the user data is still cleared, and `OnLogoutStart` can still fire when there is no session or a logout is already running. Changing that branch to `yield break` makes the guard stop the coroutine, which is what the check intends. The front-end controller is switching to start `authenticator.logout()` instead of calling `clearUserInfo()` directly, so this guard is about to matter.

In the job-code coroutine, `addingJobCode = false` is set only after the null-body check. A reply with no body leaves the flag true, which probably blocks later submissions. I'll reset the flag right after reading the response tables, before that early exit. The no-body path still raises no event; a test should pin that down along with the flag reset and a logout with nobody logged in.